The alert popup ignores the "ShowAlerts" setting for the first item. With alerts turned off, an item still slides into view, and only the items queued behind it are dropped. When the settings key cannot be read, the popup worker may fail instead of quietly showing nothing. When no alert corner is stored, the popup never appears at all, although the bottom right is meant to be the default. Alerts should respect the setting every time, survive missing settings, and fall back to the bottom-right corner.

Right now the worker loop dequeues an Infolet, fills the form, slides it in and out, pauses, and only then checks ShowAlerts. So with alerts off, the first item is always displayed. If the registry key is gone, the ShowAlerts getter rethrows as a "registry read error" on the worker thread, and nothing there catches it. The location getter casts the result of GetValue straight to InfoletPopupLocations. Its missing-value default is the string "3", and a boxed string cannot be unboxed to the enum. ShowUp then catches the exception and hides the form, which is why a missing corner means no popup. A corner stored as text probably fails the same way. None of the three getters closes the key it opens.

I'll move the check in front of each item and read ShowAlerts inside a try. Off or unreadable both count as "don't show": I clear the queue and continue, so the worker keeps running for later items. I prefer this to keeping the check after display and adding an earlier one, because one check before display covers both cases. For the location, I'll run the value through Convert.ToInt32 before the cast, so both the "3" default and numeric text convert. Each getter gets a finally that closes the key. The existing comment about the default and rewrapping needs updating to match.

The test should pin down three things. With ShowAlerts set to "0", the form stays at Left 10000 after a wait; I take that to be the off-screen position. With the whole settings key deleted, it still stays there, which shows the worker survived. After the installer runs again and AlertLocation is removed, the popup reaches height 82, sits flush right on the primary working area, and has its top at Bottom minus 81. The finally closes the popup and reruns the installer so other tests get their settings back.